No test covers giving a new room a working purpose. We want one showing that a room made a woodworking room, then furnished with a log rack and a wood workbench, becomes functional. The bench's price must be taken from the coins, and the wooden-items shop must open. Without this test, a break here goes unnoticed.

Today the only scripted way to build a second room is the helper that makes a living room. It buys slot 2 with cheat coins, builds it, and picks row 0, choice 0 at the room's warning sign. The bed, table and chair purchases are written right into it. So I can't test any other purpose without copying all those steps. I plan to pull the shared part out into a helper that takes the slot number, the room's name, and the row and choice on the purpose panel. It ends with the furniture shop open. The living-room helper then calls that and does its own purchases.

For the woodworking case I use slot 2, "Room2", row 1, choice 1, then buy LOGRACK and WOODWORKBENCH at given x positions. The test should pin down several things at once. The room is functional. The coins are exactly 200 - 100 - 10 - 10, so both purchases were charged. Both Game.woodenItems and Game.woodOpen are true. No exceptions were logged. The same helper should also serve a mine test below ground.